The shared migration libraries no longer live under the MelveVia.Migrate namespaces. They now sit under mireza.Common and mireza.Migration.Core. This startup file still imports the old namespaces, so the build fails. It needs to reference the new namespaces so the project compiles against the renamed libraries again.

This file currently pulls in MelveVia.Migrate.Common, MelveVia.Migrate.Migration.Core and MelveVia.Migrate.Migration.Core.Windows.StorageLocationManager. It also aliases LogLevel to MelveVia.Migrate.Common.DebugLevel. Those namespaces were renamed to mireza.Common and mireza.Migration.Core, with the rest of each path kept. As a result the usings and the alias no longer resolve. The fix is to point each directive and the alias at the matching mireza namespace and leave everything else alone. MelveVia.Grpc.Common.Interfaces is a separate library that was not renamed, so it stays. The PoweredBy usings also stay as they are.

The alias needs care. It has to keep targeting DebugLevel so that LogLevel does not collide with the Microsoft or NLog LogLevel types. Other files probably need the same rename, including any fully qualified references such as DatabaseProvider.MsSql. It is worth searching the project for leftover "MelveVia.Migrate" strings. A clean build is the main check. Startup logging should still resolve LogLevel correctly.